The stick-to-direction helpers, the per-frame vibration countdown, the gamepad connection handling, update_gamepad_operations and rumbleOrNotify in InputManager use locals named num, num2, num3, buttons, buttons2 and buttons3. These names say nothing about what the values hold. You have to trace every use to tell a previous button mask from a current one, an input index from a gamepad index, or a rumble duration from a force. That makes these paths slow to review and easy to get wrong when edited. I want the locals to carry descriptive names, with behaviour left exactly as it is.

The left-stick helper checks the stick against GamePadStickSensibility. It then loops over keypad keys 1 through 9, dotting the stick vector with dirs[i - 1] and keeping the key with the highest strictly positive dot. On even keys it separately tracks the best of the four straight directions and stores it in dir4max. Its locals are num, num2, num3 and num4: the chosen key, the best dot, the best four-way dot and the current dot. The right-stick helper does the same without the four-way part. The names hide which float is which, and best_dot versus best_dot4 is exactly the distinction a reader needs. I will call them best_dir, best_dot, best_dot4 and dot.

In the update loop, num in the vibration countdown is the value read from player_to_input_index, so it becomes input_index. That also makes it visible that the same index goes into gampad_vibration_duration, gampad_vibration_force and GamePad.SetVibration. The Hybrid and Gamepad cases each read input_to_gamepad_index[j] into num2 and num3. Both become gamepad_index. They sit in separate braced case blocks, so reusing the name does not clash. The value feeds GamePadGetState, refreshGamePadCapabilities and the GamepadConnected callback, and the new name makes it easy to see that slot j and the physical pad index are different things.

update_gamepad_operations has the worst naming. buttons is the mask from the previous frame, read out of curr_buttons before that slot is overwritten. buttons2 is the fresh GetVirtualButtons result, and buttons3 is their XOR. I will rename them to previous_buttons, current_buttons and changed_buttons. The repeat pass and the multi-purpose pass each compute a player index for input_index in their own way: one with Array.IndexOf, which gives -1 when no player matches, and one with a manual loop that starts at -1. Both become player_index. They live in separate foreach scopes, so the shared name is fine. I will keep both lookups as they are, because merging them into one helper would go beyond a rename.

In rumbleOrNotify, num and num2 are the duration handed to rumble and the force, so they become duration_millisec and force. The trailing logic is unchanged. A positive force rumbles. A zero force only calls rumble when the duration is 0, which is why CursorMove does nothing.

The risk in a rename like this is a missed occurrence, or a name that captures a different variable. Each rename stays inside its method or braced block. The two gamepad_index locals are in distinct case scopes, and the two player_index locals are in sibling foreach bodies. The compiler will reject any leftover reference to an old name, so a clean build is the main check. I also need to keep every operator exactly as it is, such as dot > best_dot rather than >=, and i % 2 == 0. Nothing outside these methods refers to the locals, so no other file should need to change.

Since behaviour must not change, a useful test would pin down the stick mapping: a vector pointing up returns 8, and a diagonal returns the odd keypad key while dir4max records an adjacent straight direction. It would check that the vibration countdown stops the motor on the frame the count reaches 0. It would also check that rumbleOrNotify with CursorMove never calls rumble, while STOP calls rumble with duration 0 and force 0.